The GUI no longer builds against the current Boson camera SDK. In that SDK, Camera is a class that holds its nested enums, not a namespace. Several enum member names have also changed in it, and some out/ref parameter conventions differ. As a result, the color palette buttons (White Hot, Black Hot, Graded Fire) and other camera calls fail to compile. The GUI should compile against the current SDK again, and selecting a palette should still set the right color LUT on the camera and update the color label.

This file imports the Boson.Camera namespace and refers to FLR_COLORLUT_ID_E and FLR_RESULT unqualified. In the SDK we now reference, Camera is a type, and those enums are nested inside it. A plain using directive can't import a type's members. Switching to using static Boson.Camera brings the nested types into scope without touching every reference in the file. The other GUI files use the same import and need the same change. Fully qualifying every use as Boson.Camera.X would also work, and some files already do that, but it would churn far more lines.

The palette handlers also use FLR_COLORLUT_WHITE_HOT, FLR_COLORLUT_BLACK_HOT and FLR_COLORLUT_GRADED_FIRE. The SDK spells these FLR_COLORLUT_WHITEHOT, FLR_COLORLUT_BLACKHOT and FLR_COLORLUT_GRADEDFIRE, so I rename them. The label strings ("WhiteHot", "BlackHot", "GradedFire") stay as they are. The other handlers in this file probably use palette names too, so they still need checking against the SDK enum. Elsewhere the same mismatch appears in other forms: FLR_ENABLED and FLR_DISAB become FLR_ENABLE/FLR_DISABLE, the telemetry locations gain a LOC_ prefix, and GLOWBOW becomes GLOBOW. Some calls also flip between out and ref, such as agcGetROI, sysctrlGetFreezeState and bosonGetTableNumber. Where a call now takes ref, the variable must be initialized first.

The check here is mostly that the project compiles. Beyond that, a test should confirm that each palette button calls colorLutSetId with the matching enum value, and that currentColor is set to the expected label string. The (FLR_RESULT)513 sentinel and the error path through checkResultRaiseException stay unchanged.